When the era stars panel refreshes and the era has fewer thresholds than the panel has star slots, every slot goes through the same kind of update, but the code does it in two loops. One loop handles the shown stars and a second one handles the spare slots. These per-star updates are duplicated and can easily drift apart. I want each star slot updated in a single pass over all slots, with the same visible result: stars past the threshold count stay hidden, show as locked, and have no star or medal effect playing.

Today, when showStars holds (maxStars is at least thresholdsCount), the first loop runs from 0 to thresholdsCount. For each star it sets the unlocked tag when starIndex is below eraStarInfo.Level, otherwise clears the additional tags. It makes the star visible, then calls FXUtils.StartOrStopFX on the star and medal renderers with the isStarNew and isMedalNew flags. A second loop then runs from thresholdsCount to maxStars and does a reduced version of the same work: it clears tags, hides the star, and calls FXUtils.StopFX on both renderers. The two loops fetch the same image and FX data from allStars, allEraStarsFxs and allEraMedalFxs. That is the duplication I want to remove.

I plan to make the single loop run to maxStars and work out once whether the index is below thresholdsCount. I fold that into the unlocked condition so that a hidden slot always takes the locked path, which clears the tags. VisibleSelf then takes the same value. isStarNew and isMedalNew start false and are only set inside the unlocked branch, so hidden slots reach StartOrStopFX with false for both renderers. That replaces the explicit StopFX. The one thing I still need to confirm is that StartOrStopFX with false really stops a playing effect and clears IsPlayingFx the same way StopFX does. If it only avoids starting an effect, a medal effect left over from a previous era could keep running on a hidden slot. The alternative was to keep a small tail loop or an early branch for hidden slots. That would keep the split I am trying to remove, so I prefer one code path with one condition.

Edge cases: when thresholdsCount equals maxStars, nothing is hidden and behaviour matches the old first loop. When eraStarInfo.Level is above thresholdsCount, the guard keeps the extra slots locked. The branch where showStars is false is not touched. A test should refresh with fewer thresholds than slots after an era where those slots were unlocked with effects playing. It should check that they end up hidden, with cleared tags and IsPlayingFx false for both star and medal.